On Mono, the grid's read-only text box over the current cell goes stale. After a tagline is edited through the evidence form, the box can keep showing the old text. After a new file empties the grid, the box can stay visible with nothing under it. The box should always match its row's data, or be hidden.

Mono's DataGrid fills the text box of a DataGridTextBoxColumn only at the moment a cell becomes current. So when the program rewrites the rows under the current cell, as Form1's save path does for an edited evidence item, the box keeps the old tagline. When NewFile clears Evidence, Mono hides only the first column's box, so a box over column 1 or later stays on screen. I will close the box before the program touches the rows, by calling EndEdit on the current column with cancel set to True. This covers the save in Form1, the delete path in Form3, and NewFile just before Evidence.Clear(). Hooking grid events after the fact would mean fighting Mono's own refresh order.

The test selects cell (1,1) and expects the box to be visible with "Zebra tag". It then edits through ToolStrip_EditClick and Button4. After that it accepts either a hidden box or one showing "Edited tag". Finally it moves to (3,1), empties the grid with NewFile, and asserts that the box is hidden.